The toolbox and transition-tool behaviour of the state machine diagram is tested in two places. The diagram tests build their own shell, toolbox items and drag sequence, while another test file already drives the same tools through a diagram view. The two copies have to be kept in step and say slightly different things. I want one home for these checks. The diagram tests should cover only fix-up, decorators and the diagram file. The remaining suite should still pin down that a dropped state is named "State1" and that a new transition's connector ends on the target state's shape.

The diagram test class carries a whole region, "Toolbox and the transition tool", that duplicates work done elsewhere. It builds a ServiceContainer holding a HostExample.Toolbox as the IToolboxService. It asks LanguageSMToolboxHelper for a ModelingToolboxItem in a throwaway Store, then either merges the item's prototype into the diagram's element or picks the transition item. Picking the transition item means making a DiagramView, entering it, asserting the active mouse action is a ConnectAction, and pressing and releasing at shape centres. The other test file already drops a state item and connects states through a view with its own Connect helper, checking the connector type and that the toolbox selection is cleared.

Keeping both is the problem. Each has its own helpers and item-id strings, and each asserts a different subset. The duplicate in the diagram tests checks two things the other file does not: that the dropped state gets the name "State1", and that the TransitionConnector's ToShape is the target state's shape. Rather than keep two harnesses alive, I'll move those two assertions into the surviving tests and delete the region here. I could instead delete the other file's tests and keep these. But that file already uses a real view and a Connect helper shared with more cases, including connecting back the other way. The diagram class reads better focused on fix-up, decorators and the file, as its summary describes.

So the work on this side is deletion plus tidy-up. The helpers Shell, ToolboxItem and DragTransitionTool go. So do the three tests: the state drop, the transition connection, and the refusal of a Final source. CenterOf served only the drag, so it goes too. After that, ServiceContainer and IToolboxService are no longer referenced, so the System.ComponentModel.Design and System.Drawing.Design usings can be dropped. The class summary loses its mention of toolbox items and the transition tool. ShapeOf stays, since the fix-up and decorator tests still use it.

In the other file, the state-drop test gains an assertion that the added state's Name is "State1". The connect test gains an assertion that the connector's ToShape is the same object as ShapeOf(broken). That keeps the checks that were unique to the deleted tests. The toolbox-cleared assertion is already there, so nothing is lost on that front.

The one case I must not lose quietly is the refusal of a transition whose source is a Final state. I still need to look at whether the other file covers that, perhaps in a later Connect call or a separate test. If it doesn't, the refusal needs a test there before this region goes, or that rule loses coverage. I also need to confirm the other file's drop starts from a machine whose generated name will indeed be "State1", even with its existing states. The count of 4 suggests several states already exist, so the assertion has to match what the name generator actually produces there.

A test should pin down four things after this. Dropping the state tool adds exactly one state with a StateShape and the expected default name. Connecting two states creates the Transition link with a TransitionConnector whose ToShape is the target's StateShape. The toolbox selection is cleared after a successful connect. A Final source yields no outgoing transition. The diagram tests themselves should compile and pass unchanged apart from the removal.